On the CAT 120 motor grader, moving the gear lever out of neutral without holding the clutch is never scored. A trainee can make that unsafe shift and get no security infraction. It should be flagged, but only when the clutch is not held.

The shared detector registration currently registers the general detectors, such as free acceleration, neutral-gear driving and the backhoe's rotary lights. Nothing watches the grader's gearbox lever when it leaves neutral, so a shift into drive made without the clutch goes unnoticed. I'll register an UnsafeGearShiftInfraction detector in this shared block under Category.Security, next to the rotary-lights detector. I'll also widen the comment so it says the grader's lever check lives here, the same way the backhoe's beacon does. Registering it globally could make it fire on other vehicles, so the grader's registration in the other file also needs InfractionId.UnsafeGearShift added to its Infractions.Filter list. Whether the other vehicles' resources ignore this id probably still needs a look.

A test on Exercise_CAT_120_Motograder.xml should pin down both sides. Starting the engine, holding Vehicle_Clutch and moving Gearbox_Drive then Gearbox_Neutral must not log UnsafeGearShift. Releasing the clutch and pressing Gearbox_Drive must log "Infraction UnsafeGearShift (67, Security)". The held keys should be released in a finally block.